AgentMonitor can crash or leak when disposal and disconnection monitoring overlap. If the monitor is disposed while the disconnection task is still running, disposing the task throws. If the last-will subscription is created after disposal has already happened, it stays alive and keeps cancelling tokens for a dead monitor. Disposal and subscription setup need to be safe against each other on any thread.

Right now Dispose(bool) unconditionally calls Dispose on agentDisconnectionTask. Task.Dispose throws if the task hasn't reached a completed state, so disposing the monitor while the monitoring work is in flight blows up. The monitoring method also assigns agentDisconnectionSubscription straight from the Rx chain on receiver.Stream. Nothing coordinates that with Dispose, which can run on another thread. If Dispose wins, the later assignment stores a live subscription that no one will ever dispose. That subscription keeps calling tracer.Warn and cancellationSource.Cancel whenever a last-will message containing info.ClientId arrives.

I'll add a private lock object and take it both in Dispose and when publishing the subscription. In Dispose, under the lock, I dispose the subscription, dispose the task only when IsCompleted is true, null both fields, and set disposed. In the monitoring method, I build the subscription into a local first, then under the lock store it only if not disposed. Otherwise I dispose it outside the lock so Rx teardown doesn't run while holding it. A plain volatile disposed check without a lock would still leave a window between the check and the assignment. I'm not adding a separate guard for the disposed field; the existing check at the top of Dispose probably already prevents double disposal, and that's worth a look. Tests should cover disposing during an incomplete task without an exception, and disposing before subscription setup leaving no active subscription.